The comments in the platform enum explain why some members were added by pointing to opaque numbers (041, 034, 032). These numbers mean nothing to a reader. Each comment should instead name the code that actually uses that platform, so readers can follow the reference.

The platform enum groups its later members under three comments. Each comment gives a reason for the members that follow: LBP, Advance and TranslatedNexus are named by the agent's DCM tasks. V4 is used by the address-book delivery for devices without that ability. Generic70 and CoreOS come from the address-book agent half. But each comment cites a bare number in parentheses, and nothing in the code says what 041, 034 or 032 refer to. The pointers are dead ends.

I'll swap each number for the name of the code it means: DcmSubTaskBase, AbmAddressBookDeliveryTaskRunner and PrinterAbm.Agent. Someone can search for those names. I'll leave the explanatory text, the members and their order untouched, so the enum's values don't change. Only comments change, so there's no behaviour for a test to pin down. I should probably search the other files for the same numbered references and replace them the same way.